The extension that turns a microservice's K8s template into (image name, version) pairs is hard to follow because its loop variables have vague names like curJtoken, cont and s. Anyone reading or reviewing the appName and container-name substitution has to decode what each one holds. The goal is to give these variables names that say what they are: the K8s token, the deployment container and the container name. Behaviour must stay exactly the same, including the order of placeholder replacement and the image fallback.

The method parses microservice.Template and walks every "$..K8s" token. For each one it starts appName as the service name and overrides it with a non-empty "appName" property, after replacing "%Name%" with the service name. It then looks up ".deployment.container". If that container has a non-empty "name", it yields that name with "%AppName%" replaced first and "%Name%" second, paired with microservice.Version. If there is no "name" property but there is an "image", it yields the plain service name. The logic is fine. The trouble is that curJtoken, cont and s force the reader to rebuild their meaning from the selectors.

I'm renaming them to k8sToken, container and containerName. These names match the selectors and the existing comments, which already speak of "deployment.container" and the container "name". I'm not restructuring the repeated Children<JProperty>() lookups into a helper. That would change the shape of the code and widen what a reviewer has to check, and the aim here is only readability. The comments stay as they are because they still describe the behaviour correctly.

Edge cases I must not disturb: a "name" property that exists but is null or empty yields nothing, and the else-if means the "image" fallback does not run when "name" is present. A missing container yields nothing. The replacement order also has to stay as it is, so a name like "%AppName%-job" with appName "billing" still gives "billing-job". Because these are local names, nothing outside the method should need changing.